The queue-call handler parses the incoming payload into locals with opaque names (dt, cln, cln3, la, vr). Because of this, it is easy to pass the wrong value into the event's arguments. I want the names to say what each value is, with behaviour left exactly as it is.

Right now the handler parses data.ToString() into a dynamic JObject. It reads calleridnum, calleridname, queue and extravar, and turns any null into an empty string. It then raises QueueCall with the arguments in the order queue, name, number, extra. The existing comment warns that this is not the reading order. With names like cln and cln3, a reader cannot tell from the call site whether the arguments line up. I'm renaming the parsed object to call and the locals to callerIdNumber, callerIdName, queue and extraVar, so the constructor call checks itself by eye.

This is a pure rename. The parsing, the null checks, the argument order and the catch path all stay the same, and I'm not reordering the reads to match the argument order. The sibling handlers for message display and user pause are being cleaned up along the same lines. A test should still confirm that a payload with all four fields reaches QueueCallEventArgs in the right slots. It should also confirm that missing fields arrive as empty strings, and that non-object input raises no event.